Several Plane operations misbehave on inputs that should be ordinary. A Plane wrapped around a BufPlane does not report the BufPlane's sample type, so typData is wrong and convMono/convRgb give wrong results or nothing. getD64ValAt needs to be trusted for float planes and for byte planes with several samples per pixel, where the value is the mean of the samples. calcCubeAve and calcCubeDilate should skip null entries in the plane array rather than fail. These paths feed rendering and codecs, so each needs a fix and a test that pins it.

The Plane constructor that takes a BufPlane stores the buffer in m_bufPl and switches on m_bufPl.typData to pick the right typed array. It never copies that type into m_typData, so the plane's own typData keeps whatever default it had. Conversions such as convMono and convRgb probably branch on m_typData, so a short-backed plane would be read as the wrong type. The simplest fix is to assign m_typData from the buffer right after m_bufPl is set, before the switch. Copying the type once there keeps the BufPlane as the single source of truth. Special-casing BufPlane inside each conversion would scatter the fix.

For the test I build a BufPlane over a short array with a negative value, three samples per pixel and RGB order 012. Then I check typData is i16. I check that a mono conversion weighted fully on the first channel returns -4 at the second pixel, which proves the sign survives. I also check that convRgb into 210 order puts the original third sample first. While I am in the same tests I want getD64ValAt pinned for a single float sample, where 1.5 must come back exactly. I also want it pinned for a three-sample byte pixel, which should give the mean 7/3 within a tolerance.

The cube helpers take arrays of planes, and callers can pass arrays with holes. An average over pl, null, pl should equal pl's own value, so the null is skipped and not counted in the divisor. A dilate over pl and null should match dilating pl alone. The sibling changes probably need their own checks elsewhere: the 555 shift, the RGB-order conditions, the two-sample handling and the ui16 channel order. Those sit in the codec and render tests rather than here.